Under Mono, filling the log window's list from the log file is unreliable. The rows are meant to be added on the window's own thread, but they get added while the window's first Load is still running, so the list can be laid out mid-load. The rows should always go in on the window's thread, queued after that load, and the loading code should still wait until they are in.

Right now the loader reads the log file's lines, or takes an empty array when `LoadLog.LoadLogFile` is false. It then calls `Invoke` with a `MethodInvoker` that clears `listView1` and adds each line. On .NET that marshals to the window's thread. Under Mono, though, `Invoke` seems to run the delegate right away on the calling thread while the window's first Load is still in progress. So the list lays itself out, and its controls get walked, at the wrong moment. My fix is `BeginInvoke`, which always queues the delegate for the window's message loop, wrapped in `EndInvoke`, so the caller still blocks until the rows are added.

This matches the rest of the change, which moves other cleaner-UI updates onto the window thread with `Invoke`. One edge case: `EndInvoke` waits for good, so the window thread must not itself be blocked waiting on this loader. Deadlock risk there probably needs a look. A test should open the log window with a log file that has many lines and check that every line shows up and that the window finishes loading.